The counter input code still uses parameter names left over from sensor-based code. `Query`, `QueryCounter` and `UpdateCounter` take `sensorName` and `sensorCapabilities` even though they handle a counter name and counter capabilities. A few local variables have unclear or wrong names as well. The names should match what the values are, so that signatures, overrides and XML docs read plainly and don't mislead anyone working on counter measurements.

In this base class, `Query(string sensorName, …)` passes its first argument on to the abstract `QueryCounter(string sensorName, …)`, and then sets `Units.CurrentValue` from the counter parameters. The abstract `UpdateCounter` takes `ICounterCapabilities sensorCapabilities`, while the sibling `ResetCounter` already says `counterCapabilities`. The "sensor" wording is probably copied from an analog-input template. It is wrong here: the driver interface's own doc calls the value "The counter name in hardware." I'll rename these to `counterName` and `counterCapabilities`. A new abstraction would not help, because the behaviour is fine and only the names mislead.

C# does not require overrides to keep the base parameter names. Left alone, though, the overrides would drift and could break callers that use named arguments, so I'll rename them too. That covers the frequency, pulse-width, duty-cycle and event counter `UpdateCounter` overrides, the driver interface `QueryCounter` with its `<param>` tag, and any `QueryCounter` overrides. While I'm there I'll fix two local variables: `ccapabilities` becomes `counterCapabilities`, and `controlTypeLocalizedMapping` becomes `countDirectionLocalizedMapping`. I still need to search the project for named-argument call sites that use the old names. Behaviour does not change, so the existing tests should pass unchanged, and a build check is the main thing to confirm.